The hidden-bands worksheet state still filters out `Band.Default` as its "no band" marker. The rest of the add-in now treats `Band.None` as the band that carries no colour. Saving and loading hidden bands should follow the same convention, so the no-colour band is never persisted and never restored as hidden.

This mapper turns a worksheet name and a collection of bands into a JSON DTO. It drops `Band.Default`, removes duplicates, writes names with `ToString`, and turns a null collection into an empty list. Loading parses each stored name case-insensitively, skipping unknown names and `Default`. Elsewhere, `CreateBlock` treats `None` and `Empty` as the bands that only clear fills. So `None` is the no-colour value and the sentinel here is out of step, probably because the enum is being consolidated. I only switch the sentinel to `Band.None` in both directions and keep the null, duplicate and unknown-name handling as it is. I still need to check how the enum ends up. If `Default` is gone, old saved state containing "Default" falls through as an unknown name and is skipped, which is fine. Other references to `Default` still need a look.

Tests should pin down four things:
- `None` is never written.
- Duplicates collapse.
- A null collection gives an empty array.
- On load, "none" in any casing and unknown names are skipped without throwing.